Two paging problems in the center-on-child pagers. First, if some pages are hidden before the horizontal pager reads its pages, those hidden pages are left out. Resetting back to the first page then does not return the content to x = 0 with that page showing. Second, on pages laid out top to bottom, both `UICenterOnChild` and `UICenterOnChildV2` snap the wrong way: dragging up goes back instead of on to the next page. Pagers should count every page, hidden or not, and vertical pagers should follow the drag the way users expect.

In `UICenterOnChild`, the page list comes from `GetComponentsInChildren<RectTransform>()` with no flag, so inactive children are skipped. It then keeps the direct children of the content. If `Init` runs after some pages were hidden, `listChild` and `iChildNum` cover only the visible ones, so later resets index into a short, shifted list. My fix is to pass `true` so inactive children are collected. The `it.parent == rectTranContent` filter still keeps only direct children. I prefer this to reactivating pages before reading them, which would change what the caller hid.

The direction bug sits in the snap decision. `UICenterOnChild` compares `vOffset = arrCenterPoint[iIndex] - pos`, and `UICenterOnChildV2` compares `deltaOldItem`. Each picks the next page when the offset is negative. That suits horizontal layouts, where positions grow to the right. For content laid out downward, the sign of the same movement is reversed, so a drag up lands on the previous page. I could flip the sign of the center points or `pos` for vertical content, but those values probably feed other positioning code too. It is safer to make only the comparison depend on `bIsHorizontal`: negative for horizontal, positive for vertical. The threshold test on the absolute offset and the clamping at both ends stay as they are. The comments should say "left, or upward when laid out downward."

The test helper `Drag` needs an optional `dy` so a vertical drag can be sent. The test should cover both fixes. A horizontal pager that runs `Reset(2)`, `Init`, then `Reset(0)` should end at x = 0 with child 0 active. Two vertical scroll views, one per component, hold three 500-tall pages with 10 spacing. After a 300-unit upward drag, each content should sit at y = 510, one page plus spacing.